Paying a customer's open instalments with store-credit vouchers from the customer statement's Vale Crédito button does not work properly. The settlement screen opens the ordinary new-payment dialog instead of entering the chosen vouchers as a payment. When the vouchers cover less than the marked instalments, the rows after the one the vouchers run out on get a zero or negative amount. The vouchers should pay the instalments in order, up to their total, as the kind of payment set for voucher settlements. The marked instalments the vouchers do not reach should stay fully open, so the rest can be paid another way.

Today the settlement form's activation clears leftover pending rows with LimparVariaveis and then always calls NovoLancamento, so the item dialog opens as it does for any settlement. It does this even when the form is reached through the statement's Vale Crédito flow, where fValeCredito is 1 and the chosen vouchers already sit in the fTempVale table (NumVale, Valor). Nothing turns those vouchers into a line in LiquidacaoTemp, so the operator has to type the voucher payment by hand and pick its kind.

The fix at activation is to branch on fValeCredito. When it is 1, I add one pending line myself and skip the dialog. The line's value is the sum of Valor over fTempVale, with ISNULL so an empty table gives 0. Its kind is the setting TipoBaixaValeCredito from glGERALConfig. IDTerminal is fRandom, DataPgto is today, and the operator and date come from AtribuirDataOperador, the same way other pending rows are written. Then AtualizarGrid. I keep a single line for all vouchers, not one per voucher, because the setting names a single payment kind and the total is what gets spread over the instalments. Anything the vouchers do not cover is added afterwards with Novo, which still opens the item dialog. So NovoLancamento stays the path for every other entry, and the deferred Activate through BeginInvoke is unchanged.

The second problem is in the statement's loop that splits the voucher value across the marked ExtratoCC rows. When the running total lands exactly on the voucher it already breaks. On overflow it sets APagar to what is left of the voucher, but then keeps going. Its own comment says later rows then take 0, or a negative remainder if the earlier total already went past the voucher. A negative or zero APagar on an instalment the vouchers never reached is wrong. The voucher is used up at that point, so the loop should stop exactly as it does on an exact total. That is just a break after the UPDATE. The comment's example should change to three rows, 100, 80 and 30 against 150, where the 30 is given none. I am inferring that a row the loop never touches keeps its full open amount, so the cash line can settle it whole. I should confirm where APagar is first filled.

Edge cases: a voucher that matches the total exactly already stopped the loop and is unaffected. A voucher that covers everything never overflows. The case that changes is vouchers smaller than the marked total, where one instalment is paid only partly and the later ones not at all. An empty fTempVale would give a zero-value line. The Vale Crédito screen should probably not get that far without a voucher chosen, but the ISNULL keeps the insert from failing.

I also need to check that the voucher rows in ValeTroco end up marked as used, with FilialRetorno and ValorUtilizado set, once the settlement is confirmed. That path is not touched here, but the test should assert it.

The test should run the whole flow from the main menu. Set up a customer with three instalments of 10,00 and vouchers of 10,00 and 5,00, tick only open items, mark all, and click Vale Crédito. Then confirm the voucher screen, add a cash line through Novo with kind 2, and liquidate. It should pin that the grid holds only "VALE CREDITO 15,00" before Novo, and that the total to liquidate shows 25,00. It should also pin the stored payments as 10,00 and 5,00 of kind 59 on instalments 1 and 2 and 10,00 of kind 2 on instalment 3. Finally, no messages should be raised, and both vouchers should end up fully used.